The settings-page separator helper takes an arbitrary pixel height, yet callers only ever want either a visible one-pixel divider or an invisible spacer row. That leaves room for odd heights. It should take a yes/no choice of whether a line appears, so every page draws consistent separators.

Right now SettingsLine(int height) builds a LiteralControl holding a table row. The row has an ms-sectionline cell spanning two columns, and whatever integer the caller passes goes straight into its height attribute, with a blank.gif image inside. Since the section line is meant to be either shown or not, a free-form height is the wrong shape for the API. Changing the parameter to a bool and emitting height 1 when it is true and 0 when it is false captures that intent. The row markup, the class, the colspan and the image stay as they are.

I could have kept the int and clamped it, but that would still let callers pass meaningless values. The signature change breaks every existing call site, so each one needs a look and a conversion, probably 1 becoming true and 0 becoming false. A test should check that true produces height="1" and false produces height="0".